Two places decide how to identify this machine: the licensing registration picks a Windows, macOS or Linux computer-id, and the service's credential store re-implements its own registry, ioreg and machine-id lookups. The duplicates can drift apart. Both should share the licensing logic.

Right now the choice of WindowsComputerId, OsxComputerId or LinuxComputerId sits inside a lambda in the licensing service registration, so only DI consumers can reach it. EncryptionCredentialStore.GetMachineSecret therefore repeats the work by hand, reading MachineGuid from the registry, parsing IOPlatformUUID from ioreg, or reading a machine-id file. I'll move the platform switch into a static ComputerId.ForThisPlatform(IFileSystem) on the base class. The registration then delegates to it, still falling back to a new FileSystem when none is registered. GetMachineSecret calls it with a real FileSystem and uses CalculateComputerId. I prefer this to registering the credential store through DI, because GetMachineSecret is static and has no service provider.

The catch in GetMachineSecret has to widen to include InvalidOperationException and PlatformNotSupportedException, since the ComputerId implementations can probably throw those. On any of them it falls back to user@machine. The old code also fell back on an empty id, so I need to check whether CalculateComputerId can return an empty string. CalculateComputerId may also produce a different value than the raw id did, which could affect passwords that are already stored. Tests should pin down that ForThisPlatform returns the right subclass for the current OS, that the Linux variant reads through the supplied IFileSystem, and that the registration still resolves a ComputerId without an IFileSystem registered.